The tutorial tests have no case for the very first thing a new account sees: the intro tutorial on the main screen, played from its first talk until it hands over to the deck tutorial. That path should be covered: the intro is offered and the deck tutorial is not, both talks advance on tap, the intro is recorded as done, and the deck tutorial follows. The file also keeps its own private way of resetting the game and stepping frames, unlike other tests. It should use the project's shared host so every suite starts from the same clean state.

Right now `SignIn` builds its own clean world. It makes a fresh temp folder, points `UNITY_PERSISTENT_DATA_PATH` at it, and calls `Engine.Reset()` and `SingletonList.Clear()` before starting `GameManager` and loading tables. The file also has a private `RunUntil` that steps `Engine.Frame` at 1/30 s until a condition holds or time runs out. Other tests use `GameHost.Reset`, `GameHost.RunUntil` and `GameHost.Run`, so this suite is a second copy of the same harness. If the shared reset ever starts clearing more state, this file will quietly drift from it. I'll replace the hand-rolled reset with `GameHost.Reset()` and drop the local `RunUntil`. I still need to check that `GameHost.Reset` does everything the old block did, especially the persistent-data redirect, so one run can't leak saved state into the next.

The two places that stepped frames with `RunUntil(() => false, 0.5f)` were really just "run half a second". `GameHost.Run(0.5f)` says that directly. In `Talk`, I'll raise the wait from 2 to 4 seconds. The new test reaches 399103 only after the adventure-button focus finishes by itself, so that step can take longer than a talk shown right after a tap. A longer timeout costs nothing when the text shows up early, because `RunUntil` stops as soon as the condition holds.

The new test signs in with an empty tutorial list, as a new account would. First it checks what the main screen checks when it opens: `CheckTutorialCondition(Intro)` is true and `CheckTutorialCondition(SetDeck)` is false. This guards against both tutorials being offered at the same time. Then it starts the intro and confirms `IsPlaying(Intro)`. It shows 399101, taps `Overlay.Next()`, shows 399102, and taps again. After that, 399103 should appear with no further input, since the focus step moves on by itself. At that point `SetDeck` should be playing, `User.TutorialList` should contain `Intro`, and the intro's condition should now be false so it can't be offered again. Together these pin the hand-off: the intro is marked done at the moment the deck tutorial takes over, not later.

The `System.IO` using goes away with the temp-folder code. The `System.Net` and `System.Net.Sockets` usings are probably unneeded after this too, but I need to confirm that whatever type `mServer` has doesn't rely on them. I'll also add a `UI_ID` alias for `UIManager.UI_ID` so that screen ids used in this file read more briefly.

The existing test that checks a talk doesn't advance on `NextTutorial`, and that a touch step doesn't advance on an overlay tap, keeps its assertions. Only its frame-stepping calls change, so it should behave exactly as before.